The relay upstream client wraps BinanceClient but calls methods that are either private or don't exist under those names, like LoadSymbolsAsync and GetTraderAsync. So the relay doesn't build. It should reach the real client's symbol, order-history, deal-history, trader and reconnect operations so the relay works again.

BinanceClient already has GetOrderHistoryAsync, GetRecentDealsAsync and ReconnectAsync, but they are private. Their parameter order also differs from the relay's: the end time comes first, then the lower bound, then the cancellation token, then the limit. The relay's forwarding methods were written against names and argument orders the client doesn't expose. I'll make these three members public and leave their bodies alone. In the relay I'll point each wrapper at the existing name, such as GetExchangeSymbolIdsAsync, ResolveSymbolNameAsync, GetSymbolByIdAsync and GetAccountInfoAsync. I prefer this to adding thin alias methods on the client, which would only duplicate its surface.

The subtle part is the argument swap. The relay takes fromTimestamp then toTimestamp, while the client wants endTime first. So I pass toTimestamp, fromTimestamp, the token and then limit. Passing them in the wrong order still compiles, because both are longs, but it would query an inverted window. A test should pin this down by calling the relay's order-history and deal-history wrappers with a distinct from and to. It should then assert which values reach the client as end and start. Whether ReconnectAsync is actually called by the relay, or by other callers, still needs a look.